Editing a menu item and saving it can silently move the item into a different category. Presumably this happens because the category picker jumps back to the first entry whenever the list reloads. A save should keep the category the user chose, and repeated saves must not corrupt menu data.

In the menu form, LayDanhSach reloads the list by reassigning cboDanhMuc.DataSource from db.DanhMucs and then refilling the grid. Reassigning the DataSource resets the combo's selection, probably to the first category. Saving writes what the combo shows, so an item that was not in the first category gets moved. The first save after picking a row looks right. But after a reload the combo no longer matches the item, so a second btnLuu writes the wrong IDDanhMuc. The fix that fits best is to keep cboDanhMuc.SelectedValue before the rebind and put it back afterwards when it is not null. That way every caller of LayDanhSach benefits, not only the save path.

The existing test created no item before the billed one, so the first-entry default hid the bug. I'll create an extra item first ("Bánh"), probably so the billed item does not sit in the first category. I'll record the billed item's IDDanhMuc, then pick it in the grid, click btnSua, click btnLuu twice, and assert the stored category is unchanged. The existing delete steps stay after that.